In both the batch and window conversion paths, the variable that holds the length of the generated ".js" file name is called `YouveMessedUp`. The name says nothing about what the variable holds. Readers have to trace its use in the copy-suffix loop to work out why it is there. Rename it in both places so the code explains itself. Behaviour must not change.

In both conversion paths the code turns the PCI file name into a ".js" name. It records that name's length in `YouveMessedUp`. Then, while a file with that name exists, it inserts "_copy" at that length minus 3. The length is taken once, before the loop, so the insert point stays at the end of the original base name even as the name grows. The comment gives the example of "dev.js" becoming "dev_copy.js" and then "dev_copy_copy.js". The current name hides that purpose. I am renaming it to `jsNameLength` because it is exactly the length of the initial js file name.

This is purely a rename in the two local scopes, so nothing else in the project should need to change. I will keep the value fixed before the loop rather than recomputing the length inside it. Recomputing would still insert before ".js", but the first-captured length reads more directly as "the original name's boundary". The `overwritecopy` check in batch mode and the `gotocheck.Checked` argument in the window path stay untouched. A test should confirm that existing files still produce "name_copy.js" and then "name_copy_copy.js".